When a workflow step calls an external API, placeholder values are inserted into the URL and the POST body template as raw text. A value containing characters such as &, ?, spaces, quotes or backslashes breaks the URL or produces invalid JSON. Each substituted value should be escaped for where it lands, URL-encoded in the URL and JSON-escaped in the body, so calls keep working whatever the data contains.

Right now the step-execution code builds a values dictionary from BuildTemplateValuesAsync (step id, action user, encoded ticket id, FlowTemplateId, OrderIndex and so on) and passes it straight to ResolveTemplate for both row.ApiUrl and row.ApiBodyTemplate. Nothing is escaped, so a value with a reserved URL character changes the query string, and a value with a quote or backslash ends a JSON string literal early. The fix belongs at substitution time, not on the finished string. Encoding the whole resolved URL would also mangle the template's own slashes and query separators, and escaping the whole body would break the JSON structure the template writes.

I plan to add an overload of ResolveTemplate that takes an encoder, pre-encodes each value into a new case-insensitive dictionary, and hands that to the existing resolver. The URL uses Uri.EscapeDataString. The body uses JsonConvert.ToString with the surrounding quotes removed, because templates probably put placeholders inside quotes already. Null values are treated as empty. Tests should check that an ampersand in a value is percent-encoded in the URL, that a quote in a value is escaped as \" in the body, and that unknown placeholders and an empty body (which falls back to "{}") behave as they did before.